Repainting the rims on the Hayosiko is not covered for the case where the owner resprays them after they have already been painted once, then saves and reloads. The repaint, here to white, should be the colour that comes back, not the earlier yellow.

The existing test in PaintableHayosikoTests sprays the rims, checks that wheelFR/tire/rim comes back yellow, and confirms that the material on wheelFL keeps its "rim" name. It never overwrites a colour that was already saved. Probably the save keeps an earlier colour entry, or a reload reapplies stale state, so a second coat can be lost. That path has to be pinned down. I'm adding a second pass to the same test instead of writing a new one, so it starts from the yellow state already saved. It waits a frame, re-enables SprayCan, sprays with paints[7] from ActivateHayosikoPaint in white, saves, reloads, and asserts the FR rim is white.

The existing main-menu and LoadGame checks run afterward and still assert the material name. Any fix to the saving code probably goes elsewhere and still needs a look. In LifterTests, the mod local goes away and ModHost.mods[0] is used instead.